The UI test harness is flaky when run on Linux with libgdiplus, because graphics objects from one test get finalized on a different thread while later UI work is drawing. Separately, locating the solution root should not depend on the AppDomain base directory. The suite needs to run reliably on Linux.

The Service constructor currently starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Downtime_Logs_System.sln, then launches the dlsapi stub with that directory as its working directory. Under some test runners the base directory probably is not the test assembly's output folder, so the walk can start in the wrong place. Starting from Path.GetDirectoryName(typeof(Service).Assembly.Location) ties the search to where the test binary actually lives. The walk itself and the stub launch stay the same.

The second problem is in the UI thread's finally block, which hides and disposes every open form and then signals done. Drawing objects the test left undisposed get finalized later on the finalizer thread, possibly while the next test is painting, and libgdiplus is not safe across threads. Forcing GC.Collect and GC.WaitForPendingFinalizers before done.Set() makes those finalizers run at a point where this thread draws nothing. Disposing every brush and pen by hand would not cover objects created inside WinForms. Running the suite repeatedly on Linux should pass without native crashes.